The main menu only has an entry for the restaurant module, so there is no way to reach stock (inventory) management from it. Users who need to manage goods and stock have no entry point in the menu. We want a second menu button beside the restaurant one that opens stock management. It should look and behave like the existing menu entries, sitting in the same scrollable menu area, so stock management is as easy to reach as the restaurant module.

The designer code builds a flowLayoutPanel_menu that holds a single button, button_restaurant, wired to button_restaurant_Click, plus a label_user. Because the panel is a FlowLayoutPanel with AutoScroll, each button added to its Controls collection is placed in order and the panel scrolls when there are more than fit. So the natural fix is to declare one more Button field, create it in InitializeComponent, add it to the panel right after button_restaurant, and hook a Click handler. I don't want a separate panel or a button placed directly on the form, because that would break the flow layout the menu already relies on.

I'm calling the button button_kcgl and giving it a 140 by 60 size, a nominal location of 149,3, and TabIndex 10. The flow panel overrides the location anyway. Its handler is button_kcgl_Click. That method has to exist in the code-behind partial class or the form won't compile. It probably opens the main window of the new stock-management project, whose MainWindow has a goods button and a main panel. The button's text isn't set here, so it still has to be set somewhere, probably in code alongside how the restaurant button gets its caption. Whether the form's project needs a reference to the stock-management project also needs a look.

A test should check three things. The menu panel contains the new button directly after the restaurant button. Clicking it opens the stock-management window. The restaurant entry still opens as before.